When a collect reward is shown, the spawned gold coins are scattered to a depth taken from their horizontal position instead of their own depth. Coins can end up at odd depths, sorting or clipping wrongly in the UI. They should keep their current depth while scattering.

In UICollectSuccessful, each coin in pGoldTemps is reparented under goldPos.parent. The code then picks a random scatter target by offsetting localPosition x and y by Random.Range(-190, 190). The z of that target is taken from localPosition.x, and a comment even flags that x is used as z. So DOLocalMove drives the coin's depth to whatever its horizontal coordinate happens to be. That can push coins in front of or behind other UI or the camera. The fix is to keep the coin's own localPosition.z, so the scatter only moves it in the plane.

I considered forcing z to 0. Reading the current local z is less invasive, though, and it respects whatever depth the prefab or the parent setup gives. The same copy-paste mistake sits in UIPrestigeSuccessfull, UIIdleCash and UISuccessful, so I'm fixing those together. A test should check that a scattered coin's target z equals its starting local z.